In `GetAverageLegYWorldPos`, the local array is named `legsLeft` even after it is reassigned to hold the right legs. That misleads anyone reading the code into thinking only left legs are summed. The naming should reflect that both sides are included, and behaviour must stay exactly the same.

Right now the method copies `this.legsLeft` into a local called `legsLeft` and sums each leg's `cachedSelfTransform.position.y`. It then points that same local at `this.legsRight` and sums again. After that it multiplies by the reciprocal of the combined lengths. The result is correct, but the second loop reads as if it iterates the left legs twice, and the local shadows the field of the same name. I am renaming the local to a neutral `legs` and keeping the single reused variable. I could split it into two separately named locals, but one neutral name states the intent just as clearly and touches less code.

Nothing functional changes. The divisor still reads the fields directly, and the summation order is identical. If both arrays are empty, the divisor is 1/0 and the result is probably NaN, same as today. A test, if any, only needs to confirm the average over mixed left and right leg heights is unchanged.